The DX9 surface-copy liaison fails when the destination surface is a Direct3D 9Ex surface. It assumes the destination payload is always a plain DX9 surface and casts it directly, so on 9Ex captures it throws instead of building the destination image. It should also consider the very first log entry when looking back for the most recent clear or present on the destination. Right now that entry is skipped, so a clear at the start of the log is missed and the wrong source of destination bits is used. Both surface kinds should work the same way.

In GotTheSourceSurface and in the callback that runs after the destination data arrives, the code takes m_destSurfaceResource.ResourcePayload and hard-casts it to IDirect3DSurface9Rsc. The only thing it needs from that object is DataID. It feeds DataID into the data-block request in the no-clear case and into the RT_IDs of each RenderTargetRequest. When the payload is an IDirect3DSurface9ExRsc, the hard cast throws an invalid cast exception and the whole operation fails. So the cause is the assumption of one concrete payload type, not anything about how the surfaces are actually handled.

The fix I'm choosing is to try both types with the as operator and take DataID from whichever one is non-null. I'd rather have a shared interface or base class that exposes DataID. Whether the two resource types share one still needs a look, and I don't want to touch other files for this. In GotTheSourceSurface, DataID is used in two places, so I compute a destDataId once and use it in both. The second method uses DataID only once, so an inline conditional is enough there. If the payload is neither type, this still fails, now with a null reference instead of a cast error. That matches what I'm setting out to support, so I'm not adding a separate error path.

The second issue is the backward walk that looks for the most recent clear or present before the current call. The loop starts at entryIndex - 1 and runs while index > 0, so index 0 is never examined. A clear that is the first entry in the log goes unnoticed. The code then falls into the "no pertinent clear" branch and pulls bits from the destination surface itself, when it should request the render target as of that clear's erg. Changing the condition to index >= 0 fixes this. The surrounding `if (entryIndex != 0)` check still skips the walk when the call is the first entry in the log. The comment describing the loop's bounds has to be updated so it no longer says entry 0 is skipped.

There are edge cases to check. If FindIndex returns -1 because the element is missing, entryIndex is -1. That passes the != 0 guard, and the loop then starts at -2 and does nothing under either condition, so the new bound doesn't change that behaviour. When entry 0 is a clear, prevErgId becomes that entry's Id. Whatever follows treats a found clear as "use the render target after that erg", and it should work the same for index 0. I still need to confirm that prevErgId's default of 0 is not also how the later code detects "nothing found". If it is, a real clear at entry 0 whose Id is 0 would be mistaken for "no clear".

Nothing else has to change in this method beyond the two DataID sites and the later callback. RT_View_IDs, DepthStencil_IDs and ErgRT_Flags stay as they are.

A test should cover four cases. First, a copy whose destination is a 9Ex surface, checking that no exception is thrown and that the request carries the 9Ex DataID. Second, the same flow with a plain 9 surface, to confirm it is unchanged. Third, a log where the only clear on the destination is at index 0, checking that the render-target request uses that entry's erg ID rather than the fallback path. Fourth, a log with no clear at all, checking that the fallback still requests the destination's own data block.